Turning paragraph metadata back into the legacy gather arrays fails whenever a paragraph has no font name. A gather should survive the round trip to the draft form and back, with a missing font name left as null in the font-name array, so that nothing downstream breaks.

When copying paragraph metadata into the gather arrays, the code writes `pm.FontName.IfNone(() => null)` into `arrStringFontName`. `FontName` is a LanguageExt Option. As I understand that library, `IfNone` does not let the fallback return null and throws instead. So any paragraph whose font name is None, which is probably common for freshly gathered or synthetic data, aborts the whole conversion. The intent of the line is plainly "no font name means a null entry", and `IfNoneUnsafe` is the LanguageExt form that permits a null fallback.

I could substitute an empty string, but legacy consumers of `arrStringFontName` probably treat null as "unknown". An empty string would quietly change that meaning, so I keep null. The other `SetIfInRange` calls pass plain values and need no change. A test should build a gather with no font names, convert it `ToDraft().ToLegacyGatherData()`, and check that paragraph type codes and paragraph strings come back unchanged without an exception.